Finishing a daily challenge should unlock the matching achievement, but today nothing in the session gives the achievement handler its local storage and texts, starts it, or pays rewards. The handler never becomes ready, so a completed daily earns no achievement, pays no achievement reward and is not counted in the player's stats. The fix should unlock the achievement once and pay its reward once. It should also keep the achievement for Google Play until the player signs in.

AchievementEventManager is a UnityService that only describes itself as carrying achievement events. AchievementHandler does the counting, but no one attaches a storage unit or localization source to it, calls Initialize, or subscribes to its completion. I'll give the manager a Start that wires up a new LocalAchievementStorage (PlayerPrefs lines of identifier, steps and date ticks), an AchievementLocalization and an AchievementCompleted handler, then initializes the handler. The completion callback deposits the record's RewardAmount as soft currency, flags the wallet for save and, when the identifier parses as an AchievementIdentifier, registers it in ProfilePlayerStats. I'm hooking the handler's own completion event instead of paying from the daily reward code. The handler reports a completion only once, when the steps reach completion, so repeat reports can't pay twice. This also keeps reward logic in one place for every achievement.

The test should instantiate the event manager the way ContextSystemObject.Awake does. It waits until Daily1's record exists, plays every level of today's daily and calls ProcessDailyRewards twice. It then asserts the achievement is complete, that the wallet grew by the daily rewards plus exactly one RewardAmount, and that the earned count is 1. After running the engine so the change settles for about a second, it checks that nobody is logged in and that SendAchievementsOnNextLogin was set. The test first sets SendAchievementsOnNextLogin to false so that this last check proves something.